On machines with no printer installed, such as a Mono test or CI host, the printer list comes back empty and the default printer name stays unset. Screens that print need something to select. Such environments should offer a file-output printer as the default, so that printing writes files to the output folder instead.

Today FK04_GetPrinter fills a list from the installed printers inside a Try. When there is no print system, the Catch leaves the list empty. It returns an empty array, and PO_DefPrinter keeps whatever it had. Startup in FK01 reads the default separately through PrinterSettings and falls back to "". Probably printer combo boxes and print routines then have nothing valid to use. I'll handle the empty case right in FK04_GetPrinter. If the list is empty, I add a single pseudo-printer named "ファイル出力", kept in a Friend constant so other modules can compare against it, and I also return it as the default. Both the empty-list case and the exception case end up there.

Startup should then call FK04_GetPrinter to set gstrDefaultPrinterNm, so there is one source of truth. FK01_SetDefaultPrinter must skip the pseudo name so it never passes it to the OS API. The print paths that write to the output folder still need checking. A test should confirm that with no printers the function returns exactly one entry and sets the default to that name.